Strategies have no simple way to move their protective stops to breakeven once a trade is open. Authors want to pull working stop exits to the position's average entry price, but only where that tightens protection. A stop already beyond entry must never be loosened.

Today the strategy can adjust exit orders in other ways, such as ChangeQuantity iterating an OrderCollection, but nothing moves stops to entry. I plan to add a public Breakeven method. If the position is flat, it does nothing. Otherwise it rounds Position.AvgPrice to the tick size and takes a direction sign, +1 for long and -1 for short. For each order in ExitOrders that is a stop (IsStop or IsSimStop) and is not TerminatedState, it moves the stop only when direction × (breakeven − StopPrice) is positive. That way a long stop only moves up and a short stop only moves down.

For StopLimit orders I set LimitPrice to the same level before calling Change(). This keeps the limit from sitting on the wrong side of the new stop. A stop sitting exactly at breakeven is left alone because the comparison is strict. Tests should cover the flat case, long and short positions, stops already past entry staying put, terminated orders being skipped, the StopLimit limit being updated, and tick rounding of the average price.